The Garrilia detector driver has three problems. If camera initialization fails during Open, it logs the failure but carries on as if the camera were usable, and the camera connection is left in a half-open state. When a custom settings filename is configured, the cached chip-properties file takes that same path, so it can collide with or overwrite the settings file. Probing whether a readout speed is available changes the camera's speed without the driver knowing, so the next setup may skip resending the speed it actually wants. All three should behave correctly.

Right now Open calls wrapper.InitCamera and only logs "ok" or "failed" before it goes on to load or read chip properties. On failure there is nothing usable to talk to, yet the rest of Open still runs. Once the failure is logged I want it to disconnect through wrapper.DisconnectCamera with the same handle, set IsOpen to false and return false, so callers see a clean failure and the handle isn't left dangling. I should still check whether any caller assumes Open always succeeds past this point.

For the properties file, both the save and load paths build a default name from the assembly location ending in ".properties". When SettingsFilename is set, though, they replace the whole name with SettingsFilename, which is the settings file itself. Since only fileInfo.Name is then joined onto Global.SettingsCamerasPath, the properties cache can end up with the exact name of the settings file. Path.ChangeExtension(SettingsFilename, ".properties") keeps the user's chosen base name and separates the two files. It has to change in both places, otherwise save and load would disagree. The deletion of an old-path file in the save routine then targets the .properties variant as well, which is probably the intent.

IsReadoutSpeedAvailable really does set the speed on the camera, yet lastReadoutSpeed still caches whatever was last applied, so a later setup that compares against it may decide nothing changed. Restoring the previous speed inside the probe would need another camera call and its own error handling. Setting lastReadoutSpeed to -1 simply forces the next setup to send its speed again, and I update the doc comment to match. Tests should pin down that a failed InitCamera makes Open return false with IsOpen false, that the properties path has a .properties extension even when SettingsFilename has a different one, and that a probe followed by a setup at the same speed still sends it.